The loading scene has two problems. First, it never loads the environment bundle: the weapon-sound step jumps straight to the level bundle, so the environment step is never reached. Second, each weapon's stored no-camo texture ends up already carrying the camo, so the weapon has no clean texture to fall back on. Loading should fetch the environment between weapon sounds and the level, and noCamoTexture should hold the texture without the camo.

The loading flow is a chain of callbacks. Right now OnDownloadedWeaponSound stores the clips in Sounds.weapon.sounds and then calls DownloadLevelBundle directly. That skips DownloadEnvironment entirely. The environment handler already moves on to the level bundle, so the fix is to have OnDownloadedWeaponSound call DownloadEnvironment instead. The level still loads, just one step later, and matchmaking still follows it. I'll also update the class summary and the method's doc comment so the described order matches: weapon sounds, then environment, then level. It's worth checking that the environment handler really calls DownloadLevelBundle and that no other path also triggers it, because then the level would load twice.

In OnWeaponsDownloaded, SetupTexture is called before the loop over gameModel. That loop resets shaders and reads each renderer's texture into noCamoTexture. Because the camo is applied first, the stored "no camo" texture is actually the camo one. I'm moving SetupTexture after the loop so the loop reads the untouched textures. I'm not stripping the camo back off, because that would depend on knowing the original texture, which is exactly what's missing. noCamoTexture still holds the texture of the last renderer visited, as before. Only its state changes. The comment about the default camo subscribing to DownloadHands stays as it is.

A test should check that after weapons load, noCamoTexture differs from the applied camo texture. It should also check that the download order includes the environment exactly once before the level.